The clusterable text pin layer's ClusterClickable and Clickable properties can be set but not read back, so callers cannot check or toggle the current state. The layer also registers itself under the foam pin layer type, so anything that inspects the type gets the wrong answer. Its display modes and cluster sizes use names (Simple, Highlighted, Huge, Giant) that no longer match what the other marker layers use. I want these properties to be readable, the layer to report its own type, and its mode and size names to match the shared naming (Normal and Highlight) used by the other marker layers.

Right now, ClusterClickable and Clickable on ClusterableTextPinLayer each have only a setter. Each setter stores its value in a backing field, clusterClickable or clickable, and then pushes it down. The field holds the right value, but nothing can read it. The fix is a plain getter on each that returns the field. The sibling layers need the same treatment for their write-only properties, such as ShowDescription, DoubleClickable, Inspectable, ZIndex and Visible, so that every marker layer reads the same way.

The bigger issue is naming. Each layer uses its own spelling for the same two display modes. This file uses DisplayModeOption.Simple and Highlighted. The bubble pin layer uses NORMAL_MODE and HIGHLIGHTED_MODE, the foam pin layer uses Default, and the dot pin layer uses Active. Cluster sizes differ the same way: here they are Huge and Giant, while the bubble layer uses HUGE and MASSIVE. The shared enums are settling on Normal and Highlight for modes, and Small, Medium, Large, ExtraLarge and SuperLarge for sizes. This file has to follow, or it will stop compiling.

I could keep the old members as aliases to avoid touching every layer. I'd rather not. Aliases would leave two names for each mode, and because GetDisplayMode is compared by value, mixed spellings would be confusing to read even when they compare equal. A single vocabulary across the layers is the point of the work. So I rename every use in the DisplaySettings, HighlightDisplaySettings, ClusterDisplaySettings and ClusterHighlightDisplaySettings accessors, in the per-pin and per-cluster loops, and in the constructor defaults.

The constructor passes FeatureLayerTypeOption.ClusterableFoamPin to the base class. That looks like a copy error: this is a text pin layer. It should pass the text pin value, which in the new naming is ClusterableTextPinLayer. The bubble layer has the same problem in a different form, passing BUBBLE_PIN, which becomes ClusterableBubblePinLayer. Anything that branches on layer type probably treats text pins as foam pins today, so the callers of the type value still need a look.

The ClusterClickable setter calls Clusters.ApplyClusterState. In the updated cluster collection API the matching call appears to be SetClusterVisibility, so I switch to it. A visibility call for a clickable flag is odd, though. I need to check what that method actually does before trusting that ClusterClickable still behaves as its name says.

Several behaviours must stay the same and are worth testing:
- Assigning null to any of the four display-settings properties still returns early.
- The pin setters still store the layer style first and then pass null to each pin, so pins rely on the layer's stored style.
- Only clusters already in Normal mode re-render when ClusterDisplaySettings changes, and likewise only Highlight clusters for ClusterHighlightDisplaySettings.

A test should check the following:
- Both getters return the last value set.
- A new layer reports the text pin layer type.
- DisplaySettings and HighlightDisplaySettings are non-null right after construction, and the highlight style's FillColor is LightBlue.
- The highlight cluster settings give Purple for all five sizes, including ExtraLarge and SuperLarge.
- Setting DisplaySettings to null leaves the previous object in place.

The comments that still say "simple mode" are worth updating to the new wording at the same time.